The cedente list for a bank gives back only the real cedentes, so a dropdown filled from it has no blank choice and silently preselects the first cedente. The list should start with an empty entry, even when a bank has no cedentes, and the tests should expect this.

Today `CedenteListaOsCedentesComOBanco` asserts that `GetListaCedente("1")` returns exactly one item, "PREFEITURA - PASSE ESCOLAR", and that `GetListaCedente("0")` is empty. Once the list begins with a blank placeholder, both assertions break. For bank "1" I want to check the whole ordered sequence of texts, an empty string and then "PREFEITURA - PASSE ESCOLAR", rather than just count items or search for the name. That pins both the position of the blank and the fact that nothing else slips in. I project the items with a Linq `Select` over `Text`, so the file needs `System.Linq`.

The edge case is a bank with no cedentes. Bank "0" should now return a single item, the blank, instead of an empty list. `GetCedente` is not affected, so the `NOMEBANCO` check stays as it is. Other tests that read the same screen's messages, such as the Série Antiga required-field case, also need their expected text rechecked against what the screen actually reports now.